Several printout builders attach a material's custom fields to the product description on each line. They do this through three differently named methods on that description object, depending on the file. Nothing shows whether those methods behave the same, so a printout may show product custom fields differently depending on which document it comes from. Every printout should attach a material's custom fields to the line's product description in one uniform way, so that invoices, corrections, quotations and the other documents all show the same fields.

In this file, every place that builds a print line for a material does the same thing. It creates or reuses an OpisTowaru, loads the material's fields with PolaDodatkoweHelper.WczytajPolaDodatkoweDoDokumentu using PolaDodatkoweTypDokumentu.Towar and material.Guid, and hands the list to the description through UstawPolaDodatkowe. That covers the correction and the original invoice row near the top, and the four quotation-style paths further down, including the branch that also computes Waga from WagaJednostki. The other builders make the same call shape, but one uses AddPolaDodatkoweToOpisTowaru and another uses InicjujPoleDodatkowe.

The need is consistency, not a broken computation in one spot. Three entry points for one job on one class means three implementations that can drift. One might append where another replaces, and one might skip certain field kinds. I have not confirmed how the three differ, so before retiring them I need to read each body on OpisTowaru. The single method I route everything through should do what the printouts actually rely on. The likely candidate is replacing the description's custom fields with the given list, keeping the order the helper returns (Object, Referencja, Zasob, Obraz, Text, Date, Decimal, Integer, Boolean, then attachments).

I considered keeping one of the existing Polish names and redirecting the others to it. I prefer one new, clearly named method, LoadCustomFields, that every caller switches to. That makes the call sites read identically across the files, and it lets the old three be removed once nothing references them. Those old methods live outside this file, so removing or forwarding them still needs checking across the project, beyond the printout builders I am touching. The helper also gains an overload taking the Guid as text. I should check whether material.Guid is a string or a Guid here, so that the calls resolve to the intended overload without any other edit.

As for edge cases, the correction path in another builder shares one description object between the corrected and difference rows. If loading ever ran twice on the same object, appending would duplicate fields, so the unified method should be safe to call again. An empty list should leave the description with no custom fields rather than fail. The null-material branches in this file build an empty OpisTowaru and never load fields, and I leave those paths alone.

A test should build a description from a material with several kinds of custom fields and load them through the unified method. It should then assert that the description exposes the same fields, in the helper's order, as each of the old methods produced for the cases the printouts use. It should also check that loading the same list twice does not duplicate anything, and that an empty list produces no fields. A print of an invoice, a correction and a quotation for the same material should then show identical product custom fields.